When right-to-left layout is on, arrow-key navigation in this item list goes the wrong way for Down. Down should always move to the next item, but under RightToLeft it moves to the previous one, and this happens for focus moves, shift-extended selection and plain selection. Left and Right should be mirrored in right-to-left mode (Right goes back, Left goes forward), while Up and Down should work the same in both directions. Left-to-right behaviour must not change. Users of right-to-left layouts cannot move down through the list with the keyboard.

The step direction is computed the same way in four places: moving focus, extending a shift selection, moving a single selection by keyData, and the fallback that starts from SelectedItems[0]. Each uses `keyCode == Keys.Left ^ QEnvironment.RightToLeft`, except the keyData site, which compares keyData instead of keyCode. In C#, `==` binds tighter than `^`, so this is really `(keyCode == Keys.Left) ^ RightToLeft`. With RightToLeft false that is just "is Left". With it true, the XOR flips the test to "is not Left". So Right gives -1 and Left gives +1, as the comment intends, but Down also gives -1. Only Up is safe, because it is checked first.

I could add parentheses or a second XOR term, but the intent is easier to read as choosing which arrow means "previous" and comparing against it: `keyCode == (QEnvironment.RightToLeft ? Keys.Right : Keys.Left)`. Down then never matches, and Up keeps its own check. In left-to-right mode the result is the same as before for every key, so nothing else changes. The keyData site keeps comparing keyData rather than keyCode, as its comment explains. The `-1 < index && index < ItemCount` bounds check, focus, ScrollControlIntoView and the anchor handling stay as they are. I'll update the comment at the first site so it no longer mentions the XOR. Whatever routes only arrow keys into these branches probably needs no change, but I should confirm that no other key can reach the ternary and be treated as forward by default.

A test should set RightToLeft and check that Down moves to index+1, Up to index-1, Left to index+1 and Right to index-1. It should cover the plain-selection path, the fallback path and the shift-range path. A second case with RightToLeft off should show Left and Up going back and Right and Down going forward. Edge cases are the first and last items, where the bounds check should leave the selection where it is.